Reading a CLOB column with the data reader's GetChars does not work: the value arrives as a LOB locator, not as a string, so chunked character reads fail. Callers streaming large text in pieces should get the CLOB's characters at the offsets they ask for.

GetChars currently handles DataObject only when it is a string, presumably with other types following. A CLOB now comes back as an OscarLob holding the server's locator, so it never matches the string branch. OscarLob already knows its length in characters and reads at 0-based character offsets. So I put an OscarLob check first in GetChars. A null buffer returns DataLength minus fieldoffset, the length left from that offset. Otherwise I call ReadChars and move CurrentReadOffset forward by the number of chars read. I do not load the whole text and slice it, because fetching on demand is the point of a locator.

Under SequentialAccess, a read behind CurrentReadOffset throws ErrorInvalidOscarLobRead. ReadChars probably still needs a look for how it handles offsets at or past the end. The test reads 1000-char chunks until a read returns 0, and this has to match GetString. It should cover the 5.7 and 5.6 function OIDs and inline data from LobPrefetchSize.